The play test covers the sword and windmill levels only briefly. Nothing checks that the sword stays on screen over time, or that the seahorse starts offscreen and then swims into view. The test should catch either one drifting away or never appearing.

Right now the test hits the sword, checks the link count, then moves on. It never watches the sword for long. SwordControl probably turns back at its x limits, and the scripts that do that assume a local x opposite to the world's. The test scene builds the sword unrotated, so in the test it probably runs off instead of bouncing. I'll sample At("Sword").x once a second for 30 seconds and assert it stays within -8.85 to 8.85. That requires the scene builder to turn the sword on slot 3 (and the MovingRock too) about the world's up.

For the seahorse, I'll add launch-then-next steps, looping n from 5 to 27, to reach the level where it spawns. The scene currently drops it at the parent origin and not flat, so it can't start below the board. With it placed flat at z -28, x 9.5 on pack 3, the test can assert z < -26 at first. After 3 seconds it should have z between -23 and 4.5 and x between 6 and 10, showing it swam in along its lane.